When an end-of-race banner is shown while other messages are waiting in the queue, the queued messages never appear; the end banner just stays centred. Queued messages should instead take over one after another, and the last banner should stay centred until Hide is called.

Right now InFinish skips StartCountDown whenever isEndRacing is set. The countdown is where messageQueue gets drained, so anything queued behind an end-of-race banner stays stuck. I'll let InFinish start the countdown when isEndRacing is false, and also when the queue is non-empty. A queued message should replace the end banner, but the last banner must not time out.

That rule has knock-on effects. In the coroutine whose else branch calls Hide, that branch must only hide when isEndRacing is false. Otherwise the final end banner would vanish once the queue empties. When dequeuing, I keep passing the end-racing state into Show, so the next message is still treated as end-of-race. I clear isEndRacing first, because Show probably inspects or sets that flag and should start clean. A test should queue two messages behind an end banner, check that they show in turn, and check that the last one stays visible.